In MovePageToDocument, the parameter called sourceNode is actually the page being moved, and srcNode is that page's parent document. Both names are close to each other and to targetNode, which makes the method easy to misread when maintaining it. The names should say what each node is, with no change in behaviour.

Right now MovePageToDocument takes sourceNode, which is the page's tree node. It stores sourceNode.Parent in srcNode and casts that node's Tag to icDocument for sourceDoc. When isDiff is true, it detaches sourceNode, adds it under targetNode, renumbers both srcNode and targetNode, and marks both documents dirty. The name sourceNode hints at "source document", but it is really the page, and srcNode is the document. That mismatch is exactly how someone ends up calling RecalculatePageNumbers on the wrong node. I'll rename the parameter to pageNode and the local to sourceDocNode so each name matches its role, which also pairs sourceDocNode with sourceDoc.

This is a rename only. The logic, the null check on targetDoc, and the isDiff guard all stay as they are. A parameter rename inside one method doesn't touch positional callers, but a caller that passes sourceNode as a named argument would no longer compile. That is worth one quick check for any named-argument call sites. The existing move behaviour is the thing to pin down: the page leaves the source, both documents get renumbered, and both get marked dirty.